Entering a level today brings in only the level's bundle. The HUD never opens and the player's avatar never appears. Going back to the login screen also leaves any HUD that is already open. Every level except the login one should arrive with the HUD and the local avatar standing at the level's origin, and the login level should have no HUD. Loading a level by name should not report a failed ID lookup as an error. Other code also needs ways to go to a den, to join a party and travel to its level, and to reload a given level, for example after a day change.

Right now `LoadLevel` resolves the def by ID and passes `true` to the lookup, then falls back to a lookup by name. Once the bundle is in, it sets `mainSceneLoaded`, `levelLoaded` and `levelBase.loaded`, clears `IsLoading`, and posts "LevelLoaded". Nothing in that path touches the HUD or the avatar. A level therefore comes up empty: there is no UI and no player. Because the ID lookup is tried first, a caller that passes a level name probably sees a spurious miss reported before the name lookup succeeds. I'll pass `false` there so the fallback stays quiet. The real "No level" error is still logged when both lookups fail.

I want the HUD and avatar handling inside the load coroutine itself, not in a "LevelLoaded" listener. The coroutine already knows the `LevelDef` and has `_level`. More importantly, I can yield on `AvatarManager.CreateLocal` before `IsLoading` is cleared and the message goes out. That ordering means anything reacting to "LevelLoaded" or "FirstWorldInit" can rely on the avatar already existing. A listener would race with the other subscribers.

The split is on `def.levelType == ELevelType.MENU_LOGIN`. For the login level I call `WindowManager.CloseWindow("UI_HUD", true)`, which covers a logout back to login. Every other level gets `OpenWindow("UI_HUD")`, and the avatar is placed at `_level.transform`'s position and rotation. I still need to check how `OpenWindow` behaves when the HUD is already open, because moving from one world level to the next calls it again. I also need to check what `CreateLocal` does with an avatar left over from the previous level. The rule covers mini-game levels and dens as well, and that matches the wanted behaviour of every level but login.

The new entry points are thin wrappers over `TeleportToLevel`, so they all share the existing fade and load path. `LoadDenLevel` forwards the den name and the fade flag. `LoadPartyLevel` looks up the `PartyDef`, asks `PartyHandler` to join, and then teleports to its `levelRef`. `External_ActuallyLoadLevel` reloads a `LevelDef` by its ID. I'm grouping the last two under a Misc region and making the class `partial`, since more of `LevelManager` probably lives in another file, just as `SharedUtils` is becoming partial. Those callers and the offline server's party list ("sl") still need a look to confirm the names and argument types line up.

A test should load the login level and check that the HUD is closed and no avatar is created. It should load a world level and check that the HUD is open and the avatar sits at the level's origin before "LevelLoaded" arrives, with `IsLoading` still true while the avatar is being made. It should also load a level by its name and confirm that only a truly unknown level logs an error.